The battery health display shows design and full-charge capacity with the wrong unit. The number is divided by 1000 but still labelled "mWh", so a 50,000 mWh battery reads as "50 mWh". The unit label should match the scaled value, so users see correct capacities.

When both capacities are known, the code computes the health percentage from fullCap and designCap. It then formats DesignCapacity and FullCapacity by dividing each raw value by 1000.0, rounding, and appending " mWh". The raw values are probably in milliwatt-hours, since that is how battery capacity is usually reported, so after the division they are in watt-hours. The label is off by a factor of a thousand. Voltage already follows the same pattern: it divides by 1000.0 and labels the result " V".

I could drop the division and keep "mWh", but that would show large unrounded numbers. Keeping the division and changing the label to " Wh" gives compact, readable values. It is the smallest fix and matches how Voltage is done. Math.Round drops the decimals and rounds a midpoint to the even number, so a 52,500 mWh battery shows as 52 Wh. That precision is acceptable here, and the health percent is unaffected. I should check whether anything else in the UI or in exports parses the "mWh" text. A test should confirm that 50000 formats as "50 Wh".